When the player walks into a cutscene trigger area or an event trigger area, nothing happens. Entering a cutscene area should start its cutscene, unless that cutscene should no longer be shown. Entering or leaving an event trigger area should be reported, so that level events can react to where the player is.

The player's area-entered handler switches on the kind of area. It handles cases such as TeleportMarker, which sets _overlappingTeleportMarker. The exited handler clears that marker. Nothing matches CutsceneTriggerArea or EventTriggerArea, so those areas are ignored. I plan to add cases to both switches and raise the existing Events hooks rather than let each area node detect the player itself. That keeps all overlap handling in one place. For the cutscene case I put the check in a `when` clause using CutsceneController.ShouldShowCutscene. A cutscene that should not show then matches no case and triggers nothing.

Cutscenes need no exit case. Event triggers do, and I pass Trigger and Name on both enter and exit so listeners can pair them up. Enter also passes GlobalPosition. A test should enter a cutscene area once and check that it triggers, enter it again after it was seen and check that it does not, and check that event enter and exit both fire.